In the navigator test suite, the shared helper that runs SQL for test setup and cleanup probably does not fail the test when a statement goes wrong. A typo or a changed table would leave the database in the wrong state, and the test would then fail later with a misleading message or pass for the wrong reason. Every setup and cleanup statement in the test classes should fail its test at once, with the database error, when it does not run. Test data problems should be reported where they happen, not several steps later.

Today the Ambiente module has a helper, Sql, that hands the statement and its ParamArray values straight to HSIS.BDConexao.ExecuteParams and returns the recordset. Everything else in the module sits on top of it. Inicia clears OPCAO_MODULO, PARAM_GEF, AUDITORIA and the other tables, then sets sisInicializado. Valor reads the first field of the first row. Opcao REPLACEs into OPCAO_MODULO. The test classes call Sql for their fixtures: NavegadorTests, AprovacaoTests, ModulosTests, and the AtualizacaoTests constructor and Dispose.

The trouble is that ExecuteParams is the application's own data-access call, and it probably handles errors the way the application wants rather than the way a test wants. It may report through a message box, or it may swallow the error and return an empty or closed recordset. Either outcome hurts these tests. Many of them assert on Dialogo.Vistos.Single() or Last(), so an error dialog from a failed fixture would either break that count for an unrelated reason or go unnoticed. A silently skipped INSERT into PARAM_GEF or WEB_APROVACAO_STATUS would only show up later, as a wrong count such as "4/310,311". I still need to check exactly what ExecuteParams does on failure, but the test helper should not depend on it.

I'd rather route every statement through one test-side function that fails the test when the query fails. I'm not keen on wrapping each call site in checks. I'm calling it Consulta, which matches the Portuguese naming around it. Valor gets a summary saying it behaves like CR77Lib.Valor except that a failed query fails the test, and it now reads its recordset through Consulta. I'm deleting Sql outright instead of keeping it as an alias. That way the compiler flags any call I miss, and nothing quietly keeps using the lenient path. Changing Sql's body in place would have been smaller, but the name says nothing about the stricter behaviour.

A few details need care. Valor forwards its pValores array into another ParamArray. In VB an Object() passed that way is taken as the array itself, so the @p0… placeholders still line up. AprovacaoTests.Linha passes Nothing for pDataAprov, and that must still bind as NULL rather than be treated as a bad argument. Valor tests rs.EOF, so for SELECTs Consulta has to keep returning an open recordset. For UPDATE, DELETE and REPLACE the return value is ignored. AtualizacaoTests resets usuAdmAtualizacoes after MyBase.Dispose. A failure there now throws from teardown, which I accept because it means the shared USUARIO row was left dirty. Inicia's loop also now fails fast if one of its listed tables is missing, instead of carrying on.

The rename has to cover every caller: Inicia and Opcao in Ambiente, the AprovacaoTests constructor, Linha and NivelAbertoAnteriorSeguraALinha, the ModulosTests eSocial and portal e-mail tests, and AtualizacaoTests. In this class it covers SistemaNaoInicializado, ListaDeModulos, Opcao3EParametro6, UltimoAcessoEAuditoria, AvisoDeAlteracoesNaPrimeiraAtivacao and LimpezaDoPortal. The statements themselves stay word for word the same, so the fixtures build the same data as before.

To check the change, I'll point one fixture briefly at a table name that does not exist. The test should fail at that line, with the database's message, rather than at a later assertion, and it should not add an entry to Dialogo.Vistos. The existing tests should pass unchanged, because every statement text and parameter is the same. That would show the stricter helper changes only how failures are reported, not what the fixtures put in the database.